A two-round campaign match cannot be played through to its end. After round 1, a fighter who survived it stays stuck waiting for its animator to go idle, so round 2 starts but never reaches the match's single result. Round 1's survivors should return to idle after their celebration. Round 2 should then play to completion, and the match result should list both rounds and name the last round's winner as the match winner.

Right now the rounds test only checks that round 2 starts. The combat state becomes current, RoundIndex is 1, and round 2's enemy fighter ids are present. It stops there on purpose, because a survivor of round 1 stays in EndStepState until its animator is idle. That never happens, since after the celebration the animator does not go back to idle for the next round. The real fix is in the fighter and end-of-round flow. Round 1's survivors need to be returned to idle when round 2 begins, so the end step can finish and combat can go on. I want to fix that flow instead of having the test skip the wait or force the state, because a real player would hit the same hang.

Once that works, the test should play round 2 to the result using PlayToResult with a frame budget of 12000. It should assert that MatchResults.rounds holds round indices 0 and 1 in that order, and that the match winner's id equals the winnerId of round 1's entry (the second round). The lineups and the match seed come from the engine's random stream, so I'll call Random.InitState(11) at the start to make the outcome repeatable. I'll also rename the test so its name says it is played to the match result.